Our UI job tests talk to the fake server by reaching through the harness into its server object for every scripted message: room info, fight enter, game info, leave scene, fight state, survival state, chat and so on. That ties every test to how the harness is built inside, and the same long chain appears dozens of times across the test files. Test authors should be able to push a scripted server message straight through the game harness they already hold. Every existing test must keep behaving exactly as it does now.

Today each test step that needs the server to say something calls Push on the harness's Server member with a text command. The commands are either "send toc_..." with a JSON payload, "json {...}" for typed player events such as leave_scene, or a string built by helpers like RoomInfo and GameInfo. Every other interaction already goes through the harness itself: Do for clicks and typing, Until for waiting, Ui for reading panels, and Request, Count and Drain for checking outgoing traffic. Pushing is the one step that exposes the harness's internals.

That inconsistency is the real need. Any change to how the harness holds or swaps its fake server would have to touch every test file. Readers also face a mixed vocabulary where one verb out of many goes through a member chain. I want the harness to own the push, so that tests say only what they push and not where it goes.

I'll give the harness one Push method that forwards the string unchanged to its server. The code offers other routes. I could add a small helper per partial JobTests file, but those files already share helpers like EnterFight, LeaveFight and LeaveModeFight, so a per-file wrapper would just repeat itself. I could leave the calls as they are and rely on find-and-replace later, but that keeps the coupling. A single forwarding method on the harness matches how Do, Until and Request already live there.

The main edge case is making sure nothing about timing or content shifts. Payloads are built by concatenation, for example toc_fight_enter splices in game.Port, and toc_fight_game_result splices in PlayerSystem.roleId. The new method must pass the finished string through as-is, without trimming, parsing or pre-waiting. That way the Until checks that follow each push see the same sequence of events as before. If the harness's Push ever grows extra behaviour, such as waiting for the message to be consumed, it should be a deliberate later step and not slip in here.

What else has to change is every call site. That covers the shared fight-entry helper parameterised by rule, LeaveModeFight, the zombie, big-head and survival mode tests, the settle-panel and HUD tests, the room, quick-join and spectate flows, the crosshair setting test and the battle chat test, plus any further test files with the same pattern. Whether Server should stay public afterwards still needs a look. Some test may still use it for something other than Push, so I'll search before narrowing it.

For verification, the existing suite is the pin. Each of these tests asserts concrete UI text such as btnStart reading "Начать", the survival score panel showing revivecoin 3, and the chat line with the sender's coloured name. Those tests must pass unchanged, which proves the forwarding is faithful. I'll also confirm by search that no test still goes through Server to push. That keeps the single entry point from eroding as new tests get copied from old ones.